Reducing the order quantity for several selected price-request positions leaves order statuses wrong. Only one status update runs, and it is fed the key of the first selected position instead of an order key. So the other orders in the selection, and possibly the first one too, keep a stale status. An empty selection even throws. Every order touched by the action should get its status recalculated exactly once. Separately, the supplier-order edit dialogs opened from this list are never disposed after they close. They should be released once closed.

In the "reduce order quantity" action, the loop over the selected elements sets each position's fMenge to its Geliefert value and saves it through SpLieferantenBestellungPosBearbeiten. It may also deactivate the article when the user answered Yes to the single question asked beforehand. After the loop, Lieferantenbestellung_spLieferantenBestellungStatusUpdate is called once, with elements.First().LieferantenbestellungposKey cast to int?. That is a position key handed to a procedure that updates an order's status. Only the first element is considered. If the selection spans several orders, all but one keep a stale status, and even that one is probably addressed with the wrong kind of key. An empty selection throws at First().

The fix is to collect the order key of every position that actually goes through SpLieferantenBestellungPosBearbeiten and then run the status update once per distinct key. I use a HashSet<int> of kLieferantenBestellung, filled right after the position is saved. That way only positions that really changed contribute, and several positions of the same order trigger one update rather than many. I keep the (int?) cast on the call as it is today.

One option is simply to swap LieferantenbestellungposKey for the order key of the first element. That still ignores multi-order selections, which is the real failure. The lieferantenBestellungen list already in the method goes to ExecuteWorkflow. I don't want the status update to depend on whatever that list happens to collect, so a separate set keyed on the position's own kLieferantenBestellung is clearer. The update stays after the loop, so it sees every saved quantity. ExecuteWorkflow and Refresh still follow in the same order.

Edge cases follow from the set. With an empty selection the loop does nothing and no status update runs, so nothing throws. With duplicates from one order there is one update. If some positions are skipped inside the loop before being saved, their orders are not updated, which is what I want. I should still check whether kLieferantenBestellung can be zero or unset on any position. If it can, an update for key 0 would be pointless.

Unrelated but in the same file, two places build a form with LieferantenBestellungManuellEx.CreateEditInstance and call ShowDialog without disposing it. A modal WinForms form is not disposed when it closes, so its handles stay around until finalization. I wrap both in using blocks. In the first, the OK check and the two Refresh calls on _preisanfragelisteDataSource and _preisanfragePositionslisteDataSource move inside the block and keep their current behaviour. The FirstOrEmpty call that picks which order to open stays untouched.

A test for the quantity action should select positions from two different orders and assert that the status update is called once with each order key and never with a position key. It should check that two positions from the same order produce a single call, and that an empty selection completes without an exception and without any status call. For the dialogs, a check that the form is disposed after ShowDialog returns, whether the result is OK or Cancel, would pin the other part down.